On the trace definition page, the START register is supposed to be reported as changed whenever either the start selection or the capture selection has been edited. Today it counts as changed only when both have been edited. Changing just one of them can leave the register looking clean, so the user's edit may never be applied. Two nearby comments are also wrong: one about what the pointer-reset helper writes into the CONTROL slot and slot 5, and one about how the trigger mask and command values are passed on. Both mislead anyone reading the code.

When the START register is rebuilt, the code combines the CAPTURE combo boxes for the current node into the main register object and folds that result into `dirty` with `&=`. `dirty` probably already holds the result of combining the start combos just before, and the comment there says START reports dirty only when both are dirty. That is the bug. A user who changes only capture, or only start, gets `false` and the change is dropped. The fix is `|=`, so either result marks START dirty. I keep the single accumulated flag rather than tracking start and capture separately, because the caller only needs one answer for the register. The `thenList` argument and the register object stay as they are.

The other two problems are in comments, not behaviour. The summary of `AutoSetPointerToBase` claims the pointer goes into CONTROL and the base into slot 5. Going by what the helper fills, CONTROL gets a control value carrying the pointer's upper bits, and slot 5 gets the pointer set at the base. I rewrite the summary to say that. At the trigger path, `GetTriggerValues` fills its outputs in the order (commandHigh, maskHigh, commandLow, maskLow) into locals named maskHigh, maskLow, commandHigh and commandLow. So the call `CombineCommandEventRegisters(maskLow, maskHigh, commandLow, commandHigh, …)` looks swapped but is probably correct. The old comment claimed a position-for-position match, which invites someone to "fix" the call. I only correct the comment and leave the call alone.

A test should pin START's dirty result for four cases: only start changed, only capture changed, both changed, and neither changed. The first three must report dirty and the last must not.